The gameplay end-to-end tests leave some player actions unchecked. Pressing R a second time should stop the repair after the server reports the ship repairing. Choosing Retry on the session-replaced modal should actually close it. These paths should be covered so regressions surface.

Today the test presses R once and only asserts "REPAIR_SENT repairing=True". It never checks that the client toggles back. The toggle probably depends on the server's patch marking the ship as repairing. So I first wait for "REPAIR_STATUS_ICON_RENDERED", since that is the sign the patch arrived, and only then press R again. Then I expect "REPAIR_SENT repairing=False". Pressing again right away could race the state update and still send true.

For the session-replaced flow, the test clicks DisconnectRetry and moves straight on to Server.Close(1011). So it never proves the modal went away. I advance one frame so the close can take effect, then assert Find("DisconnectModal") is null. That catches a modal that lingers on top of the game. The later "Sunucu bağlantısı kesildi." check then reflects a fresh modal, not the old one still on screen.